Tidy up the map list code and the nearby scripts so they are easier to read and maintain, without changing behaviour. Several places carry noise that hides what the code does. Rating helpers store a value in a temporary just to return it, or multiply by one. JSON lookups wrap their keys in needless parentheses. Every prefab instantiation carries a redundant cast. Some locals have meaningless names like bb and ddd. The rating maths, the map parsing, the button creation and the door and pivot logic should all work exactly as they do now.

The map data class has three rating helpers. RatePeople sums the five star counts. RateValue sums the counts weighted by star level. The average divides RateValue by RatePeople, but only after an early return of 0 that probably guards the case of no ratings. Each helper puts its result in a local and returns it, an int local for the two sums. The average also multiplies by 1 first, which does nothing. RateValue is declared to return float, so the int expression is widened when it is returned. That happens whether or not it passes through a local, and the division stays a float division. I can return the expressions directly and keep the same results, including the zero guard, which I leave as it is.

The parsing loop indexes the JSON node with keys like ("mapId") in parentheses. Those are plain string literals, so taking the parentheses off changes nothing. The loop condition keeps its exact form: it checks N[i]["mapId"] against null and checks i <= 2000. Each TryParse still writes into the same MapData fields. A field that fails to parse still leaves its value at 0, so the comment beside it stays true.

Button creation in both the search filter and the full rebuild casts the result of Instantiate(ButtonPrefab) to GameObject. Unity's generic Instantiate<T> returns the same type as its argument. If ButtonPrefab is typed as GameObject, the cast is redundant and I can drop it. That holds only while the field really is a GameObject. If it were typed as Object, the cast would be needed and removing it would break the build. I need to confirm the declarations, and the same goes for MapButton in MapPanel, EditorMapPrefab in MapEditor, DoorTypes in DEditor, the kill effects in KillObject and GoalEffect in PivotPoint. The same cleanup should go across those files so the codebase stays consistent. A call like Instantiate(escr.PivotTapEffect, ...) whose result is never kept needs no change.

In PivotPoint I also rename bb to reverse and ddd to doors. The flag is set when IsSelected > 1 or LockedDirection < 0, and it is passed to ChangePivot as the reversal argument, so the new name says what it means. The doors array still comes from FindObjectsOfType<Door>(), and Use() is still called on each door. These renames are local only and change no behaviour.

Since the goal is no change in behaviour, the main check is that the project compiles once the casts are gone. After that, a small test should pin down the rating helpers: known star counts should give the expected weighted sum, count and average. The list parser should still fill names, ratings, times and IDs from a sample response. A smoke run of the map list, the editor and a level with pivots and doors should act as before.